Line effects and particle systems scale wrongly when a scale update runs more than once. The first rescale of a line effect is fine, but later rescales compound or drift. Particle captures keep a stale simulation space after particles are rewritten. Repeated updates should produce consistent sizes.

In the line branch of the scaling loop, I compute a factor and multiply the effect radius by factor * line.RootScale / rootScale. I also multiply mainCurveMultiplier for GrowingBuiltIn instances, then continue. That branch never writes the new scale or rootScale back onto the line record. On the next pass, line.Inherited and line.RootScale still hold the old values, so the factor is taken against an outdated baseline and the change gets applied again. The renderer path after the continue probably records its state somewhere else, but this branch skips that. The fix is to set line.Inherited = scale and line.RootScale = rootScale before continue. I am not recomputing from original values because the code is built around relative factors.

In the particle path, after SetParticles I also refresh capture.Space through Space(system). Otherwise a later comparison or conversion would use a stale space. A test should apply two successive scales to a line effect and check that the radius matches a single combined scale.